The PDF page setup dialog always shows its built-in captions, whatever language the user runs the application in, so its texts are out of step with the rest of the interface. The dialog's texts should come in the user's language, using the engine's translations. Also, when the engine's page size is not one of the offered standard papers, that size should still appear as a choice.

Today RunPdfPageSetup builds the PdfPageSetup with an empty string array, so the dialog falls back to its own captions. The translations live in the engine, and the managed side has no way to ask for them. To reach them, I declare one more native import next to getFontPreference in the P/Invoke class: getPdfPageSetupText(int index), which returns a char pointer for one text by index. Indices run from 0 to 38, in the order PdfPageSetup.SetTranslatableStrings reads them. One call per index keeps the native interface narrow. The alternative would be a single call that fills a caller-supplied array, but then the engine and the managed side would have to agree on buffer ownership and lifetime. The caller loops over 39 entries and copies each one with new string(char*). That means the engine must return a null-terminated, UTF-16 string that stays valid at least until the copy is made. That contract on the native side still needs a look, as does the guarantee that an out-of-range index is never passed.

In the same place, the paper list becomes a mutable List. When the engine's width and height, ordered shorter then longer, match none of the standard papers by DoubleUtil.AreClose, the code appends an entry named after those dimensions. A test should check the count of 39 and the order against SetTranslatableStrings. It should also check that a custom size is added once, and that a landscape Letter size is not added.